The chart control's grid lines and labels run from the data's minimum to its maximum, but values are still placed as if the range started at zero. When the minimum is not zero, for example a series from 400 to 600, the plotted points no longer match the grid. They sit shifted upward and can fall above the top line. Points should be placed relative to the same minimum-to-maximum range the grid shows, so readers can trust the chart.

Right now GetY computes Y0 - value * ChartHeight / interval. That maps value 0 to the lower line and a value equal to interval to the upper line. The grid drawing, however, works from min and interval = max - min and calls DrawHorizontalGridLine with min. So whenever min is non-zero, the lines describe one range and the points are scaled against another. GetY only receives the value and the interval and never sees min, which is the cause of the mismatch. I could thread min through GetY, GetValuePoint and every caller as an extra parameter. Instead I'll keep the effective minimum in a field, _valueMin, set right after the equal-values adjustment, and subtract it inside GetY. That keeps the signatures unchanged. The field has to be assigned after the min == max branch, because that branch resets min to 0 and doubles max. All 500 must still give lines at 0, 500 and 1000.

The field only holds a correct value once the drawing code has run and set it. Any other caller of GetY outside that render pass probably needs a look. I also need to update the field comment and GetY's explanation to say the minimum, not zero, sits on the lower line. A test should check that min maps to Y0 and max maps to Y0 - ChartHeight for a non-zero minimum such as 400 to 600. It should also check that the equal-values case still puts the value on the middle line.